The config-parsing code in the `main` partial class splits every '&'-separated field, such as equipment `pro`/`proadd`, `sucai`/`sucaiadd`/`sucainum`, drops, parents and places, using a bulky explicit char-array form that takes four lines per field. This makes the equipment, factory and drop code hard to read and review. It should be tidied into concise one-line splits, with parsing behaviour left exactly as it is now.

Every place that reads an '&'-joined config field builds a `new char[] { '&' }` and passes it to `Split`. That spreads one simple call over four lines. In the equipment bonus and upgrade-cost code, five of these sit back to back and push the real logic, the per-index loops over `pros`, `proadds` and `sucais`, further down the method. `string.Split` takes a `params char[]`, so `Split('&')` gives exactly the same array, with the same empty-entry handling and the same element count. The later `int.Parse` calls and indexed loops therefore see the same inputs. I could add a shared helper for "split on &". But that is a new name, and a one-character split doesn't need to be hidden behind one. The plain overload is the smaller and clearer change.

The same pattern runs through the other partial files of `main`: enemy drops, battle `parent`, factory `lv1sucai`/`lv1sucainum`/`place`. I'll convert those as well so the style is the same everywhere. I should search for any remaining `new char[]` splits with a separator other than '&', and leave those as they are. The change is purely cosmetic. A quick check that equipment stat bonuses and upgrade material costs come out the same for a sample config entry is enough to confirm nothing moved.